Local variable names in the edit view models and the main page are cryptic or misleading. Examples are `p`, `dvms` and `oitm` for saved-state objects, `personalInformation` for an Account, and `selectedItem` for what is really the LongListSelector. This makes the tombstoning and loading code harder to read. Rename these locals so each name says what it holds, with no change in behaviour.

In the details edit view model, the constructor fills `_details` from `Account.GetDetailsForType(DetailType.Password)` through a local called `p`. The saved-state getter builds a `DetailsViewModelState` named `dvms` and encrypts it. The restore path decrypts `_savedState` back into another `dvms`. The other-item view model does the same with `oitm`. The detail-page loader stores the result of `Service.GetAccount(id)` in `personalInformation`, which is a leftover name and not what the object is. In the main page's tap handler, `selectedItem` holds the LongListSelector itself and is then used to read `.SelectedItem`, which reads badly.

I plan to use one naming convention throughout. The serialized view state becomes `state` in every view model, the fetched account becomes `account`, the sender becomes `selector`, and the collection from `GetDetailsForType` becomes `details`. A shared name like `state` makes the encrypt and decrypt pairs look identical across view models, which helps when comparing them. Each rename is local to its method. I still need to check that no field or property with the same name would be shadowed in the affected scopes, for example a member called `state` or `account`. Nothing about serialization, null checks or notification order changes, so there is no new behaviour to test. Existing round-trip checks, where saving `SavedState` and restoring it should reproduce the same details and validity, should simply keep passing.